Tour duration flags are wrong: a one-hour tour does not set the one-hour flag, and a two-hour tour sets it instead. A 30-minute tour sets no duration flag at all. Each flag should match the tour's real length in half-hour slots.

The code takes departure minus arrival and halves it, which gives hours. The flags then compare that value against 1, 2 and 3 as if it were a count of half-hour slots. tourDur30 checks for 1, tourDur1h for 2 and tourDur90 for 3. So arrival 10 and departure 14 is four slots, which is two hours, but it yields 2.0 and sets tourDur1h. Odd slot counts yield values such as 0.5 or 1.5 that match no flag, so 30-minute and 90-minute tours go unflagged. The variable name tourDurationHslots already says half-hour slots. The fix is to drop the halving and keep the raw slot difference, rather than rescaling every comparison to hours.

I update the comment to the corrected example: 10 to 14 gives 4.0 and sets only the two-hour flags. A two-hour flag presumably compares against 4 further down, and I need to check that. Tests should pin down that 1, 2, 3 and 4 slots each set exactly the matching flag, and that longer tours set none.